When a flattened (net) face is laid out and its reference edge already points along +x or along −x, the turn onto the x axis goes wrong. The cross product yields no axis, so the face is not turned correctly. Such faces should lie correctly: no turn for +x, a half turn for −x.

Right now I take the edge from point JC to JC+1 of the flat face, cross it with the x axis (1,0,0) using VectorCrossNormFirst, and hand the resulting axis and angle to FaceRG. If the edge is already parallel to x, the cross product is the zero vector. For an edge along +x that is harmless in intent but gives a degenerate axis. For an edge along −x the face needs a half turn, and a zero axis cannot express that. I'm inferring cnet then comes back as 0 from what the companion code assumes for Flatas; that still needs a look.

Choosing another perpendicular is one option, but since the face lies in the xy plane, the z axis is the natural choice. So when cx, cy and cz are all zero I set cz = 1. I also set cnet to 180 when FlatPP(JR, JC2, 1) is negative. The related fold code gets the same treatment for its own flat and face-down case. A test should feed edges exactly along +x and −x and check that the laid-out points keep or flip orientation correctly.